When a vector payload arrives with uppercase keys ("X", "Y", "Z"), the parser returns the default coordinates and ignores the actual values. Objects with uppercase components should be read correctly, just like lowercase ones, so geometry isn't silently placed at defaults.

At the moment the nested "value" unwrap is skipped whenever either obj["x"] or obj["X"] is present, which is correct. The trouble comes afterwards: only the lowercase keys are passed to ReadScalar. An object that has only uppercase "X"/"Y"/"Z" therefore gets past the unwrap check and still produces defaultX/defaultY/defaultZ. The existing comment even describes this gap. The simplest fix that matches the unwrap condition is to fall back per component, obj["x"] ?? obj["X"] and so on, with lowercase taking precedence. That keeps current behaviour for every lowercase payload.

With this per-key fallback, an object with mixed casing (say "x" and "Y") resolves each component on its own. I'll rewrite the comment to describe the new order. Tests should cover three things: an all-uppercase object returns its values, lowercase wins when both casings are present, and a missing component still gets its default.